In SPROWrapper, the static RenrorixEngine field and its lock object carry the unclear name "ointerface", which hides what they hold. Rename them to say they are the engine, so the request path is easier to read, with no change in behaviour.

ExecuteRequest takes a lock on a static object, builds a RenrorixEngine if the static field is null, and runs the input command and then the output command. The status it returns is the two results joined in that order. It then sets the field back to null and always returns 0. The field is named ointerface and the lock is named ointerfaceLock. Neither name says it holds the engine, which makes the comments and the logic harder to follow. The fix is a plain rename to engine and engineLock at every use inside the method. I keep the lock scope, the build-per-call pattern, the order of the two calls and the return value exactly as they are.

Both fields are private static, so nothing outside the class should depend on their names, though a quick project-wide search for ointerface is still worth doing. Behaviour does not change, so a test only needs to confirm that status still joins the inStr result and then the outStr result, and that the method returns 0.